In the firm list, when a user clicks into the grid's auto-filter row, types a name and presses Return, the filter is applied but the focus does not stay in the auto-filter row. The user then has to click back into the filter row to adjust or retype the text. Pressing Return should apply the filter and leave the focus in the auto-filter row, so filtering by typing stays a smooth, keyboard-only action.

The J06 test opens F_FirmyZoznam, clicks into the auto-filter row cell of the column whose Tag is colNazovFirmy, and types "beta" followed by Return. In the last step it records only gwFirmy.RowCount, then asserts there is exactly one row and that this row's colKodFirmy is the inactive firm. So it proves the filter applies, but it says nothing about where the focus is after Return. In the product, Return in the filter row probably falls through to the default grid or form handling, which moves the focused row to the first data row or triggers some accept action. The fix belongs in the form or grid setup, not here, and that code still needs a look to find what actually takes the Return.

For the test, I record gwFirmy.FocusedRowHandle in the same final step as the row count, on the UI thread and after the key presses have been processed, so both values describe the same moment. I then assert that the handle equals DevExpress.XtraGrid.GridControl.AutoFilterRowHandle. This pins the wanted behaviour: after Return there is still exactly one matching row, and the focus stays in the filter row. One thing to watch is that whatever handling I add for Return must not stop the filter from being committed, or the existing one-row check would start to fail. I also update the region comment so it states this expectation.